The licensing info page keeps the source HTML stream open well past the point where its contents have been read. If writing the generated licensingInfo.html to the temp folder fails, the output file handle leaks too. Both handles should be released reliably and promptly, so the temp file is not left locked and resources do not pile up.

Right now the method reads the whole of iStream into a byte array, decodes it as UTF-8 and runs a series of Replace calls on the text. Then it opens a FileStream on TempFolder plus licensingInfo.html and writes the re-encoded bytes. Only after that does it close myFileStream and then iStream. The input stream is therefore held open through all the string work and the file creation, and it is never closed if anything in between throws. The output stream is likewise skipped if Write throws. I'll close iStream as soon as its text is decoded, since nothing later uses it. I'll also put the write inside a try/finally that closes myFileStream.

I could wrap both in using blocks. But iStream's lifetime naturally ends right after decoding, so an early Close is the smallest, clearest fix there. For the output, a try/finally keeps the existing structure. The other licensingInfo page has the same late s.Close(), and it gets the same early close so the two stay consistent. A test should check that the generated file can be reopened or deleted after the method runs, even when a write failure is simulated.